In the PVP result screen's win-streak handling, the list of successive-win gold rows is held in a local called `value`. The name says nothing about what the loop scans when it looks up the mystery key bonus. Give it a descriptive name, keeping behaviour exactly as it is.

In GameUI_PVPResult, when `isWinStreak` holds, the code reads `SuccessiveWinGoldInfoData.Value` from TableMGR into a local named `value`. It then walks the rows while `WinCnt <= resultInfo.WinCount` and keeps the last matching row's `MysteryKeyBonus`. The existing comment already explains that rows must be sorted by `WinCnt` ascending, but the generic name makes the loop harder to follow. I'm renaming the local to `winGoldInfos` and updating every use in the loop condition and body. I'm leaving the loop structure and the `<=` comparison alone, because this is a pure rename. The companion file gets the same kind of cleanup: its `value` locals become `getReward` and `message`.

Nothing else changes. The bounds check, the early stop at the first row whose count exceeds the win total, and the `mysteryKeyBonus > 0` branch all stay as they are. A test would only need to confirm the same bonus as before, for example 4 wins against rows at 2, 3 and 5 still picking the 3-win row.